Three remote-command handlers in the Sutra model layer give wrong replies. A start-meeting request picks its meeting by topic alone, so when two dashboard meetings share a title the wrong one can be started even though the request carries the meeting ID. A one-to-one call request replies with success immediately. That happens before the conference has actually started, and even when it fails or no application is running. Each GetMeetings request adds another meeting-loaded handler, so later schedule loads send duplicate replies. Callers need replies they can trust, one per request, reflecting what really happened.

There are three problems here, and each has a narrow fix. In the meeting-selection handler, `selectedMeeting` is taken from `DashBoardMeetingDetails` by comparing `topic` to `MeetingTitle`, both lowercased. With duplicate topics, the first entry wins. The incoming detail also has a `MeetingID`. I want to match on `_id == MeetingID` first and keep the topic match as the fallback, because some callers probably send only a title. I guard the ID path with `meetingDetail?.MeetingID != null` so a missing ID never matches a dashboard entry that also has a null `_id`. The existing behaviour where a null `MeetingTitle` throws inside the fallback stays as it is. I'm only updating the comment to describe the new order.

`InitiatedOneToOneCall` calls `Application.Current?.Dispatcher.Invoke` with an async lambda and then calls `UpdateSuccessResponse()` straight away. `Invoke` treats that lambda as async void, so it returns at the first await inside `StartConferenceMethod`. Success is therefore sent before the start finishes, and it is sent even when `Application.Current` is null and nothing runs. Exceptions after the first await escape the outer try/catch. I could block with `Invoke(...).Wait()` or `InvokeAsync` plus `GetResult`, but that risks deadlocking the UI thread if this already runs there. Instead I move the reply into the lambda. It awaits `StartConferenceMethod`, which appears to return a bool, and sends success on true or `UpdateGenralError` on false. A catch inside the lambda logs the exception and sends the error, because nothing outside can observe it. When there is no application, I send the error and return early, which also removes the null-conditional. I need to confirm that `StartConferenceMethod` really returns `Task<bool>` and that `UpdateGenralError` and `UpdateSuccessResponse` are safe to call from the UI thread.

For GetMeetings, `_scheduleModel.OnMeetingLoaded += MeetingLoaded` runs on every command, so handlers pile up and one load sends n replies. Removing the handler before adding it keeps exactly one subscription and is harmless when none exists yet. A boolean "subscribed" flag would work too, but it adds state that could drift out of sync with the actual subscription.

Edge cases:
- With an ID that matches nothing, the topic lookup still runs.
- With both lookups missing, `selectedMeeting` is null, and the downstream check behaves as before.
A start that throws synchronously before its first await is now caught inside the lambda, and an error reply goes out.
- The doc comment on `InitiatedOneToOneCall` needs rewriting to match.

Tests should cover these cases:
- Two dashboard meetings with the same topic, where the one whose ID matches is selected.
- A null ID, which falls back to the topic.
- A one-to-one call sends exactly one reply: success only after a true result, and an error for a false result, an exception, or a null Application.
- Issuing GetMeetings several times and then raising `OnMeetingLoaded` once produces a single reply.